The test helper that types into a dialog text box and triggers validation reaches into the protected OnValidating method through raw reflection, inline in the test file. This is noisy and duplicates plumbing the shared UI test helper should own. Tests should read as plain UI actions, not as reflection calls.

Right now the helper fetches the TextBox with Ui.Get and sets its Text. Then, inside Ui.Answering, it looks up Control.OnValidating with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a fresh CancelEventArgs. That is the only reason this file imports System.Reflection. Any other test that needs to fire a protected handler would have to copy the same GetMethod/Invoke pattern, so the plumbing belongs in Ui next to Get and Answering.

I'll route the call through Ui.Call, passing the target, the method name and the arguments. Then the System.Reflection using can go. Ui.Call probably has to search base types, since OnValidating is declared on Control and not on TextBox. It also needs to match on name without ambiguity, which I still need to check. The test should keep showing that setting a value and validating it produces the same answered prompt as before.